Several spots in the Tournament class use throwaway local names such as `num`. Some of these variables are assigned and never read, which makes the code harder to follow and produces compiler warnings. The wanted outcome is that each local either carries a name that says what it holds or is gone when nothing uses it. Behaviour must not change: same saved player index, same validity values, same random field, tribune and background picks.

`SaveByAdMulti` copies `CurrPlayerNum - 1` into a local `num` and only then stores it in `SavePlayerNum`, so the local adds nothing. In `MakeEndless` and in the setup path that takes `field` and `bg`, the chained assignment `int num = IdField = (IdTribune = ...)` declares a local that is never read. It exists only because the chain is written as a declaration. `GetValidity` reuses `num` for a ratio that is then jittered by ±0.1. I'll assign directly in the first three places and keep the chained `IdField = (IdTribune = ...)`, so both fields still get the same single random value (0 to 10) or `field`. In `GetValidity` I'll rename the local to `validity` and drop the redundant cast on `PlayerArr.Count`. The numerator is already a float, so the division stays floating-point.

Edge cases don't move. An empty `PlayerArr` still divides by zero and gives infinity, as the comment notes, and `Random.Range(0, 3)` still picks 0 to 2. A test should check three things: that `SaveByAdMulti` stores `CurrPlayerNum - 1`, that `MakeEndless` leaves `IdField == IdTribune` inside 0 to 10, and that `GetValidity` stays within 0.1 of `(CurrPlayerNum + 1) / PlayerArr.Count`.